On the artist info tab, a payment added and saved with Update cannot be changed later in the same session. Editing its amount and clicking Update again leaves the database at the old value. Edits to a just-saved payment should persist like any other.

When a new payment row is saved, the adapter's INSERT command never reads back the identity the database assigns. The row in the ArtistPayments table keeps its temporary paymentid. A second Update then issues an UPDATE keyed on that stale id and matches no row, so the edit is lost. A DELETE would fail the same way. I'll handle the adapter's RowUpdated event. After a successful insert only (StatementType Insert and Status Continue), I select @@IDENTITY on the same connection and write it into the row. paymentid is a read-only column, so I clear ReadOnly briefly and then restore it. That is less invasive than rewriting the given INSERT command text to append a SELECT. I should still check whether triggers on payments could make @@IDENTITY differ from SCOPE_IDENTITY.

The test adds a payment and sets 25, then updates. It clicks the same cell, sets 30 and updates again. Then it checks that the stored amount is 30 and that no errors were raised. The second update is what exposes the stale key.